Opening a project or card file today lets the stored data name any .NET type, and the formatter builds it whether or not a project ever holds such a type. The loaders should accept only what a project actually contains: the program's own types, plus the lists, sorted lists and their comparers, bitmaps and colours that the tables use. Any other named type should make the open fail with a clear error.

Right now the binder resolves the old namespaces and assemblies to a Type and returns typeToDeserialize whatever it turns out to be, or null. Vers0ToVers1Bind asks that binder first and only then checks the card names, and one form that reads card files uses a bare BinaryFormatter with no binder. So nothing limits what a file can make the formatter build. I'll keep the resolution as it is and filter its result at the very end. A resolved type passes if it comes from our own assemblies (VersionBinder's and FncSet's) or if its generic definition is one of a short list of framework names. Arrays are checked by element type. Primitives, string and DateTime always pass. Every generic argument must pass too, so a List of some foreign type is refused. SortedList's nested KeyList and ValueList and the GenericComparer and ObjectComparer types have to be on the list, because a serialized SortedList brings them along.

A null result now throws SerializationException, naming the type, instead of returning null. That is why Vers0ToVers1Bind has to check ClsCards, the card list and NBTTABLE.Card before handing everything else to the project binder. The card-reading form also needs that binder. A test should serialize something outside the allowed set, such as a System.Version, and expect SerializationException when it is read back through Vers0ToVers1Bind. The existing round-trip tests should keep passing.